A number of identifiers across the asphalt and instrument code carry garbled names. Examples are the status panel class AsphalbrisaTotatusPanel, methods like SebrisaTotate and GebrisaToettings, and a text box named edibrisaToerialNumber. They are hard to read, search for and maintain. Each one should carry the plain, readable name its role implies, and behaviour should not change.

In the main asphalt form, the status panel is typed as AsphalbrisaTotatusPanel in three places: the _instrumentStatusPanel field, the public InstrumentStatusPanel property, and the construction call that passes the instrument and ActivitiesHandler and docks the panel to fill. The name is unclear and matches none of the panel's purpose. The same odd fragment turns up in other readable words across the code, for example SebrisaTotate for SetState and GebrisaTooftwareVersions for GetSoftwareVersions. So I am fixing these as one consistent rename, not adding aliases or wrapper types.

The panel class is being renamed to AsphaltStatusPanel. That covers its constructors, its Load handler, the designer Name, and the typeof passed to ComponentResourceManager. This form then has to follow with the field, the property type and the constructor call. Other callers need a look too. Because the resource manager is keyed by type name, the panel's .resx probably has to be renamed with the class, or the resources fail to load at runtime. A build plus a smoke test that shows the status panel with its resources and Load behaviour intact is the main check.